The window's command handler matches server responses with the SendProtocol.CCMD15608 and CCMD15609 constants. The rest of the networking code is standardizing on the CMD naming for command identifiers. This handler should move to that naming too, so it reacts to the same two commands in a consistent way. A few imports that nothing uses should also go.

Right now the switch on cmd has two cases. On SendProtocol.CCMD15608 it sets taskVO.state to TaskState.TASK_AWARD and closes the window. On SendProtocol.CCMD15609 it sets the state to TaskState.TASK_READ and closes. I want the cases keyed on CMD.CMD_15608 and CMD.CMD_15609 instead, so this window follows the same command identifiers as the rest of the net layer. The state changes and the Close() calls stay exactly as they are. Only the identifiers change. What I still need to confirm is that CMD_15608 and CMD_15609 carry the same numeric values the old SendProtocol constants did. If they don't, the window will quietly stop reacting to these responses.

While I'm in the file, I'm dropping the BralaVio.FightCorpse.Model and BrateLix.Data usings. I'm doing the same cleanup in a sibling window, where the Model and BrateLix.Utils imports go. Before removing them, I'll compile to check that none of those namespaces still supply a type these files use. A test should confirm that receiving 15608 leaves the task in TASK_AWARD and 15609 leaves it in TASK_READ, with the window closed both times.